The code has redundant casts and unused locals that produce analyzer and IDE warnings, such as explicit float casts on timer differences that are already divided by a float literal. Please remove them so the warnings go away, without changing any animation or gameplay behaviour.

Here the splat highlight and the item scale are computed with (float)(stage.Timer.TotalTime - lastLevelPassed) / 125.0f. TotalTime is probably a long, since elsewhere it is assigned to a long. Dividing an integral difference by the float literal 125.0f already promotes it to float. So the explicit cast changes nothing: the value and the precision are the same, and the analyzer flags it as redundant. I drop the cast and keep the parentheses, so the subtraction still happens in integer arithmetic before the division. Wrapping the whole expression in a float helper would only add noise.

The same pattern appears in other places, so I clean them the same way. These are the focus-change scaling in the template button, the lane-change delta and changeStartX in traffic, and the texture cast in the title layout. I also remove the unused locals totaltimeInClock and the camera side vector, and the redundant local currentBlur, whose one use now reads blurAmount directly. A test should pin down that the scales are unchanged. With no elapsed time they are 3 and 1.25, and once 125 ms have passed they reach 2 and 1.